The test suite hangs or fails under Mono because BackgroundWorker completions get posted to whichever thread made the first control, often a test thread that has already ended. Workers in tests should complete reliably wherever they run, without each test juggling synchronization contexts itself.

Under Mono, every WinForms context callback, including a BackgroundWorker's completion, goes to the thread that created the first control. In the program that is the window thread. In the tests it is whatever thread happened to build a control first, and that thread may already be gone. Today the tests cope one at a time. One test sets WindowsFormsSynchronizationContext.AutoInstall to false inside its UI thread and restores it in a finally block. Another installs a fresh WindowsFormsSynchronizationContext by hand and restores the old one afterwards. This is fragile and order-dependent, because any other test that makes a control first decides where completions land.

I'd rather switch AutoInstall off once, before any test runs, so no WinForms context is ever installed and workers complete on the pool. An xunit assembly-level TestFramework whose constructor sets it does that. Then the per-test toggling and the manual context swap can go. The plant-exit test calls Application.Exit, which ends the message loop of the thread that calls it, so it needs its own STA thread that is started and joined. The report and capacity tests should still pass with their workers completing on the pool.